The admin API gateway's business-logic and test files all wrap their contents in a block-scoped namespace, so every type and member is indented one extra level. The API handler file, with its models, `IApiHandler` and `ApiHandler`, is one of them. The project is moving to file-scoped namespace declarations so the code is flatter and matches the style the team wants across the codebase. This file needs the same conversion as its siblings. Nothing public may change: no type names, member signatures or behaviour. The existing API tests should keep passing untouched in meaning.

Today the file opens `namespace GALREVAN.APIGateway.Admin.BussinessLogic` with a brace and nests everything inside it. That includes the model classes (`ApiUpdateModel`, `ApiCreateModel`, `ApiModel`, `BaseApiModel`, `ExtendApiModel`, `ApiQueryModel`, `ApiAdvancedConfigModel`, `ApiDocumentConfigModel`, `ApiServiceAuthorizationModel`), the `IApiHandler` interface and the `ApiHandler` class built on `CrudHandler`. The sibling files for the application handler, the CRUD base and the API tests are getting the same treatment: a file-scoped `namespace ...;` followed by top-level type declarations. This file should follow so the folder reads consistently.

The work is purely structural. I replace the opening line with the semicolon form, drop the outer braces, and pull every declaration and body back one indentation level. The namespace name stays exactly as it is, including the unusual spelling `BussinessLogic`. Other files and the tests resolve types through that name, so correcting it would be a separate, breaking change and does not belong here. The `using` directives at the top stay where they are; they already sit outside the namespace, so their meaning does not shift.

I considered leaving the file alone and converting only new files, but mixed styles within one folder is exactly what this clean-up is meant to remove. I also considered splitting the models into their own files while I'm touching everything. That would enlarge the change and muddy review of a whitespace-only edit, so I keep the types together and in the same order.

Each method body moves over intact, and I need to be careful that nothing inside drifts. `Filter` still narrows by `ApplicationId` only when it has a value, and `Search` still matches lowercased `Name` or `Path`. `GetApplicationAsync` still throws `KeyNotFoundException` with "Application {id} not found". `CreateAsync` still validates the application before delegating to the base, and `FindAsync(id, includeDetail)` still fills `Application` and `Policy` only when asked. The update and find helpers for the advanced and document configs, and `GetPageExtendAsync`, keep their logic: the page is fetched, applications are looked up by id into a dictionary, and `ExtendApiModel` is built with `ApplicationName` and `UpstreamPath` as `BasePath + Path`, with the paging fields copied over. The nested lambda and object initializer in that method are where a re-indent is most likely to slip, so I check the braces there closely.

File-scoped namespaces need C# 10. The project's language version probably already allows it given the sibling conversions, but the project file still needs a look. A file can hold only one file-scoped namespace and cannot mix it with a block namespace, which is fine since this file has one.

No new test is needed, because behaviour does not change. The existing `ApiTests` cover the same path end to end. They create an application, expect NotFound when posting an API against an unknown application id, create and update APIs under a real application, and go on from there. A clean build and an unchanged pass of those tests are what confirm the conversion kept every type in the same namespace and every method doing what it did before.